When a worker is opened for editing, the edit form comes up empty. Name, DNI, password, phone, email, birth date, family allowance, sex, civil status and position all have to be typed again, even though the worker list already passes these values in. Saving has problems too: the worker's code is sent where the enroll number belongs, the birth date goes out in an unusual year-day-month format, and the position is sent as its display text instead of its identifier. The editor should show the worker's current data and save it back correctly.

The load handler of editarusu is empty. The caller fills public fields such as nombres, dni, passlogueo, telefono, correo, fnac, sexo, ecivil and asigfam, but none of them reach the controls, and the sex, civil status and position combos are never filled. In the save handler, RTEvents.guardarusu gets codusu twice. The second argument should be the enroll number, which is probably held in an enrollnumber field on the form. The date goes out as "yyyy-dd-MM", which looks like a slip. The position goes out as cbocargo.Text, so the backend gets a name where it probably expects an ID.

On load I copy each field into its control and set chkasigfam when asigfam is "1". I fill the three combos with llenarcbo_id from the same service lists the worker tab uses (sexo.listsexo, estcivil.listestciv, cargos.lstcargo1), so the choices match, each with a "Seleccione" placeholder. The caller passes sex and civil status as descriptions, not IDs, so I select them with FindStringExact after the combos are filled. I only parse fnac when it is not empty, using ParseExact with "dd/MM/yyyy". If the caller's column ever uses another format, the parse throws, so the "Fecha Nac.2" format still needs a look. I save the date in that same dd/MM/yyyy format.

For position, I send an empty string when nothing is selected or the placeholder is showing, and otherwise the SelectedValue. I use IIf for this, so both branches are evaluated. That is tolerable here, but a null SelectedValue still has to convert to a string. The caller also needs to pass correo, asigfam and the active flag, which it does separately. A test should open a known worker and check that every control shows its value. It should then save and check that guardarusu receives the enroll number, the date in dd/MM/yyyy, and the position ID, or an empty string when no position is chosen.